When the GC2030 is in Run or Prerun, the status summary shows it as NotReady. The status-type query already treats those states as running correctly. The display should show them as Running, the same as Acquire and PreviewRun. Users watching the instrument should see a run in progress as running, not as a fault-like "not ready" state.

GetDisplayStatusType maps NotConnected to NoStatus, and Ready and ReadyStandby to Ready. Only Acquire and PreviewRun map to Running, and GCError and AOCError map to Error. Everything else falls through to NotReady, and that includes Run and Prerun. A comment even states this on purpose. GetStatusType, however, counts Run and Prerun as RunningCorrectly, per its own comment. So the two views of the same state disagree, and the display is the one that is wrong. The fix is to widen the Running condition in GetDisplayStatusType to also cover Run and Prerun. I am not adding a separate branch, and I am not touching GetStatusType, which is already right for these states.

The remaining intended differences stay as they are. Power_Off and ReadyStandby still fall to NotReadyOrProcessing in GetStatusType, while the display shows them as NoStatus and Ready. Both comments need rewording: drop the claim that Run and Prerun show as NotReady, and keep the note about Power_Off and ReadyStandby. A test should go through the plugin status summary for Run, Prerun and Acquire. For each state it should assert RunningCorrectly from GetStatusType and Running from GetStatusDisplayType, so the two stay aligned for running states.